The project presentation code no longer builds against the current version of the shared project model. The folder-role member it uses to tag a project's standards folder has been renamed in that model. Other files in the same set are affected by related renames of the ProjectWise repository type and the dialog OK result. Callers that still use the old standards-role name have to move to the current one, so the solution compiles again without any change in behaviour.

In this file the standards-folder role is checked or assigned in four places. When copying a template, the code filters projectClone.Folders by the standards role, IsPwMapped, and a matching datasource. When creating a fresh project, CreateIfNotExist makes the "Standards" folder and then sets PopulateWithBoundContent and MappedRepositoryFolder. Two loops over ProjectDocument.Project.ItemsFlat pick out items whose ParentFolder is a standards folder. All four still name FolderRole.Standards, but the enum now calls that member StandardsFolder. The fix here is a plain rename at each of those spots. I don't want a local alias or any conditional mapping, because the other presentation files and the integrated command handler are moving to StandardsFolder and WorkingFolder as well, and one name everywhere is simplest.

The filter conditions, the "Standards" display name and the mapping setup stay exactly as they are. Only the enum member changes, so behaviour should be identical. One thing still needs a look: if FolderRole values are persisted by name in saved project files, then renaming the member could break loading of older projects. I'll check how projects are serialized. Other files are also moving to RepositoryType.PW and DmsDialogResult.OK, and a full build should show any call sites I've missed. A useful test would create a project from a template that has a PW-mapped standards folder, then check that the folder still gets the standards role and is copied when copyStandards is set.